Many generated entity files in the AKUZ.Entities namespace carry long lists of unused using directives. These pull in unrelated namespaces such as System.Web.Services.Protocols, Recipe.Common and VCLib.Config.AKUZConfig. That clutters the files and hides the project's real dependencies. The headers should list only the namespaces each file actually uses.

Several of these entity files start with the same copied block of using directives. Most of them do nothing here: VCLib.Common.Services, VCLib.Shared.Data.Main, VCLib.RC, several PriteTra.Shared, Selectors and Business interface namespaces, VCLib.Config.AKUZConfig, System.Web.Services.Protocols and Recipe.Common. The block was probably pasted from a shared template rather than written per file. The result is noise, and it suggests references the entities should not need, such as the web services protocols. My plan is to trim each header down to what the class bodies use. I will not move imports into a common file, because the files' needs differ.

I keep System.Runtime.Serialization, PriteTra.Description, PriteTra.Expression, the PriteTra.Common field and collection namespaces, the AKUZ, VMP and EHR entity namespaces, and VCLib.SDProcessing, since the entities probably depend on those. The main risk is removing a namespace that an attribute or extension method quietly relies on. The real check is that the project still builds with no new missing-type errors. After that I still need to see whether the freed assembly references can be dropped too.